Several tests reach eight in the evening by having the player sleep in one-hour steps while the clock is between eight and fifteen. This does not match how play works. The tests should instead stay at the motel until eight in the evening and then go back out on the road. That way, evening scenarios run through the same path a player takes.

Right now the evening helper loops while GM.Instance.Clock is at least 8 and below 15, calling Sleep(car, 1) on each pass. Its doc comment says a sleep from eight to nine runs to two, and one from nine to three runs to eight. So the helper depends on sleep-length rules, not on actually being at the motel. The sky test even calls it and only then enters MotelSpot. I'd rather trigger MotelSpot for the car, use WorldTests.WaitUntil(20f) to reach twenty, and click HomeUI/LeaveHome so the player is back on the road. Since the behaviour is different, I'm renaming the helper to EveningAtTheMotel.

The callers need updating too. The tow test re-triggers MotelSpot after the helper and then runs past the expiry. That still works, because the helper has left the motel. The bronze night path also uses the helper. The sky test drops its helper call and uses WaitUntil(20f) directly, and it asserts the clock equals 20 to one decimal place, not a range. The street-lamp test waits until 22 rather than running a fixed 1800. The tests should pin down that the clock sits at twenty on arrival and that a tow place is still active.